Any signed-in user, including a customer, can currently read the login provider settings (for example the Radius section) and run account verification against the directory. Both of these should be limited to administrators. Customers should get a Forbidden response, because these are administrative configuration operations.

Today GetAuthSettings takes only sectionName and metadata, and it returns the provider's configuration no matter who calls it. VerifyAuthSettings behaves the same way: it looks up the auth type, reads values such as Server, and queries the directory without any role check. The controller actions pass along only the query or body data. Neither one forwards ApiUserId, so the transaction layer has no way of knowing the caller's role. My plan is to add an apiUserId parameter to both methods on the interface and the implementation, pass ApiUserId from the controller, and call ConfigurationItems.RequireAdministrator(apiUserId) first in each method, so the check happens before any configuration is read. This keeps the check in the same place as the other configuration rules. A controller-only attribute would split that logic up.

The test in this file should act as a customer. It should call auth-settings with sectionName=Radius and verify-auth-settings with an LDAP type and a username, then assert Forbidden both times. I still need to confirm that RequireAdministrator maps to a 403 response and not to some other status. I also need to check whether the other callers of these interface methods need updating.